The NPC feature code needs more from the NPC asset than it has now. It needs the prefab for each body part (body, weapon, mantle, rider, head, wind, shadow). It also needs, for each action and direction, that action's sprite frames and playback rate. The asset exposes none of this, and the file's import of `GameDefine` does not compile. The asset should build cleanly and give back these parts and frames. Missing or out-of-range entries should come back as empty results, not errors.

Today `NpcAsset` holds only stubs: `ConvertDir`, `GetFlipX` and `GetFrameCount` return defaults. It also imports `GameDefine` with a plain `using`. Elsewhere, `GameDefine.MeLayer` and `GameDefine.NpcAction` are reached as members, so `GameDefine` is probably a class and not a namespace. I'll switch to `using static GameDefine;` so `NpcAction` still resolves unqualified. The NPC and animator side is being built out now: `NpcAnimator.Use` takes either a single prefab or a list of prefabs, and slots hang parts under the feature root. The asset therefore has to carry what those callers reach for. That means a parts array with the body at index 1, per-part prefab lists, a shadow prefab, and a per-action table of frame data (atlas sprite ids plus an fps id), resolved against the atlas and fps arrays.

Assets are authored data and may be incomplete, so every lookup is guarded. `Part` returns null for a null array, a negative index or an index past the end. `GetFps` returns 0f in the same cases. `GetAtlasData` returns null if either input is null. Otherwise it keeps the requested length and puts null in any slot whose id is out of range, so frame positions still line up with the ids. I initialise the part lists to empty lists, because the list overload of `Use` reads `Count` and would throw on a null list. `ActionDict` stays null by default, so callers must check it. Tests should pin down the boundary indexes (-1, the length, length minus one), the null-array cases, mixed valid and invalid atlas ids, and that `Part(1)` returns the body.